Opening an item from the library detail view finds the owning library from the file path alone, even though the item's metadata is already known. That can pick the wrong library and show the wrong organization. The known metadata should be used there, and every other lookup should explicitly choose whether it supplies metadata.

`FindOwningMediaLibrary` accepts metadata as an optional second argument. Most callers omit it. One playlist-title path already passes `GetLibraryCardMetadata(playbackPath)`. The detail-open handler fetches metadata through `TryGetKnownPlaybackMetadata` and hands it to `OpenPrimaryLibraryMedia`, but it never gives it to the lookup. So the owner there is probably resolved by path only. I could pass `metadata` at that one call and stop. But the optional default is exactly what let this slip. I'll make the parameter required instead, so the compiler shows every call site and each one states its intent. I'm doing the same for `GetLibraryCardMetadata`'s second argument.

Sites that have no metadata now pass `null`. This includes the library-id-less branch of the organization lookup and the now-playing refresh check. A `null` must keep the current path-only behaviour so those sites don't shift. The remaining callers in the other partial files need the same treatment. A test should put a file under overlapping library roots and check that opening it with metadata resolves the library that matches that metadata. It should also check that a `null` lookup returns the same library as before.